Across the report forms, event handlers all share the opaque name myEvent000 even though they do very different jobs. Some size the window to the screen, some replace the export button, and some reapply print settings. Each handler should get a name that says what it does, so the forms are readable and safe to maintain.

In frm经营收入Report, the constructor subscribes myEvent000 to the form's Load event before InitializeComponent runs. The handler sets Width to the primary screen width minus 12 and then 15, and Height to the screen height minus 100 and then 15. So it is purely a sizing handler, and the name gives no hint of that. The same name is reused in many other report forms, for this purpose and for unrelated ones. In those forms it is the screen sizing, the export-button click, the print-button click, or a crystalReportViewer1 Load. Reading any one of them means opening the body to learn what it does.

I'll rename this one to SizeToScreen and update the Load subscription in the constructor. Nothing else changes, and the subscription order relative to InitializeComponent stays as it is. The handlers in the other forms get names that match their job, such as SizeToScreen, ExportButton_Click, PrintButton_Click and crystalReportViewer1_Load. Every += and -= site, the designer wiring, and the doc comments that mention myEvent000 need to follow. A successful build confirms no code reference was missed. A quick check that the form still opens sized to the screen covers behaviour.